The report code doesn't agree with itself or with the domain model on what the sales voucher type is called. Parts of it use `VoucherType.Sales`, others `VoucherType.Invoice`, and the purchase type is named inconsistently too, so the reports don't build cleanly. Please bring the report code in line with the model's names so that replace/revert links, cancellation dates and day-book details are all keyed by the same voucher types.

Today `BillLinks` filters the printed documents with `VoucherType.Sales` and stores each sales link under that key. Elsewhere in `ReportService` the same concept is spelled `VoucherType.Invoice`, and purchases appear as `VoucherType.PurchaseInvoice`. The names the model actually defines are probably `SalesInvoice` and `Purchase`, and that is where the rest of the service is heading. I'll use those names everywhere rather than add aliases. Two spellings of one enum member would let a key written under one name miss a lookup made under the other. That matters here because `BillLinks` and the counter-bill cancellation lookup both key dictionaries on `(VoucherType, int)`, and a mismatch would silently leave a bill with no link or make it fall back to its invoice date.

While I'm in `BillLinks`, I'll name the value tuple's elements `Kind` and `Number`. Callers can then read the link kind and replacement number by name instead of position. Its callers still need a check to confirm they read the tuple correctly. The neighbouring files have related drift that needs the same pass: status enums, the tax-mode member, the company state code and the named arguments on the day-book detail. A test should show that a sales invoice's replace/revert link resolves under the sales key, and that a sales and a purchase document sharing an id stay separate.